The test classes each carry their own identical private helpers for running a statement or reading a single value against the company database. The copies should go, and every test should use one shared implementation so that fixes and behaviour stay consistent across suites.

Right now TicketEditTests declares a private Execute, which opens a SqlConnection on UsrRegister.clsConnection.ConStrComp and calls ExecuteNonQuery. It also declares a private Scalar that does the same but returns ExecuteScalar. AnalysisReportsTests has the same two methods copied word for word. I am moving both into the ProgramDb module as Public members. Because they live in a module, calls to Execute(...) and Scalar(...) inside the test classes resolve without any qualification or rewriting. I could have made a shared base class instead, but the test classes already depend on ProgramDb for setup, so a module keeps the call sites as they are.

The Table helper in TicketEditTests stays private. It uses SqlDataAdapter and is specific to that class. I still need to check whether any other test file defines its own Execute or Scalar. A class-level member would shadow the module version, which is harmless but leaves the duplication in place. In ProgramDb I write the types as SqlClient.SqlConnection and SqlClient.SqlCommand, because that module probably does not import System.Data.SqlClient. Existing tests that call these helpers should pass unchanged, and that is the real check.